The per-tenant list queries in the repositories, such as GetUsers, ignore the tenant id and return every tenant's rows. One tenant can therefore see another tenant's users, courses, grades and configurations. These lists should return only rows belonging to the requested tenant, and the tests should prove it.

In the user repository test, both users end up under tenant 2: Search(2, "SID") returns Ann and Bob after the Save moves the first user to tenant 2. Yet the test expects GetUsers(1) to return two rows. That assertion only holds because GetUsers does not filter on the tenant id. The same gap probably exists in the other list methods and in the lookups by SIS id and customer id. Those lookups need the same tenant filter, so their tests change alongside this one. I want to fix the queries themselves rather than have callers filter afterwards.

For this test I am pinning two things. GetUsers(2) must return exactly the two users, and GetUsers(1) must return an empty list, so a dropped filter fails loudly. GetLoggers is probably being scoped by tenant too, and it no longer returns every row for 0. So TestDatabase.AssertLog has to read the log table through loggerContext directly.